The required-field lists on table objects have confusing names. `_fldRequired` holds the built-in defaults, and `_fldRequiredXNH` holds the effective, possibly customised values. The labels and visibility lists already use a bare name for effective values and a `Def` suffix for defaults. Required should follow the same convention, so readers stop confusing defaults with effective values.

The form-building code in this file splits `tbl._fldRequiredXNH` to decide which fields are required. It does this both when it lays out the grid and again in `btnSave_Click` when it validates input. That is correct today, because `InitializeDesign` fills `_fldRequiredXNH` from the `LKUP_FRMREQUIRED` customisation, falling back to `_fldRequired`, which holds the defaults parsed from the field definitions. The trouble is naming. `_fldLabels`/`_fldLabelsDef` and `_fldVisible`/`_fldVisibleDef` follow a clear pattern, but required uses a bare name for the defaults and an unclear suffix for the effective list. Anyone reading `_fldRequired` would reasonably assume it holds the effective values.

I'm renaming the fields on the table class to `_fldRequiredDef` and `_fldRequired` rather than adding a comment, so the names themselves say what they hold. The rename has to be applied everywhere at once: in the table class, in the `LoadFormEditorControls` signature and body, in each caller that passes the two lists, and in both places in this file. Both spots here have to point at the new `_fldRequired`, which now holds the effective values, so behaviour does not change. Any caller I miss that reads `_fldRequired` could still compile while reading the effective values instead of the defaults. A test should check that a customised required setting still marks fields as required on the form and blocks saving.